In the ePad Vision demo, the accept/decline and OK/Cancel dialog handlers compare the widget event code against a bare literal 5. This makes it hard to see which event they mean and easy to break if the enum changes. The agreement-flow method also carries a pointless temporary just to return true. The code should state its intent plainly, with behaviour unchanged.

In the accept/decline loop, the handler sets rv to 1 only when acceptCode equals 5. The OK/Cancel handler rejects only when cancel equals 5, and its comment says "a cancel code of 5". Both 5s stand for the button-accepted event, so I'll compare against (byte)EventCode.EVENT_BUTTON_ACCEPTED. The cast is needed because the codes are bytes. I'll reword the comment to name the event. I still need to confirm that EVENT_BUTTON_ACCEPTED really has the value 5 in the enum. Otherwise this stops being a pure readability change and silently alters which press counts as accept or cancel.

In the agreement method, bool rv is declared false, set to true at the end, and then returned. No other path in that method appears to use it, so I'll drop it and return true directly. I should check that no early return inside the method relies on rv before removing it. Behaviour has to stay identical. A quick manual test should confirm three things: accept returns 1, pressing Cancel returns false, and pressing OK still returns true.